Exporting a wire list through the API's Report.Export to TXT, CSV, XML or XLSX does not produce the requested format. The report format values that callers pass should reach the export as the matching file types, so a report can be written in each format it offers.

Report.Export in 018 casts its ApiExportReportType value straight to this enum. Here the report formats sit at Xml = 11, Csv = 12, Txt = 13 and Xlsx = 14. The comment I am adding says the API type uses different numbers for them, so the cast probably lands on no member, or on the wrong one, and the export cannot tell which format was asked for. I could put a mapping switch in Report.Export. It is simpler to give these four members the API's numbers: 2000, 2010, 2020 and 2030. Then the cast is right by construction, and the comment records why.

Other members such as Html = 15 keep their values. Before I change anything, I still need to check that nothing persists or compares the old numeric values of these four members. A test should open a wire list in DocReport and export it as TxtReport, CsvReport, XmlReport and XlsxReport. It should then check the output. The TXT file should match the grid's header and wire row, and the CSV should match the TXT with tabs replaced by semicolons.